Zone panels and the other Servo4 consumers convert attribute values to Int64 through a helper that lives in the servo-specific utilities. That conversion is general-purpose and belongs in the shared common utilities library. Callers should use the shared conversion, with the same success-and-value behaviour as now.

Right now powerValueAttribute_ValueChanged clears powerEnabled, then passes powerValueAttribute.AsObject() to ServoUtils.GetInt64ValueInvariant and gets back a ConvertToInt64Result. It only sets power on when the conversion succeeds and the value is exactly 1. A failed conversion counts as off. The same call pattern appears in the op-mode zone, the tab panel, the scaling view, the op-mode panel and the command services, so every caller has to move at the same time. Other files change as well, and I need to look through them. The shared version is Converters.GetInt64ValueInvariant in Servo4CommonUtils. It returns ConvertionResult, which keeps the Success and Value members and a constructor that takes a bool. Because those members stay the same, the call sites only need the type and class names swapped. I am keeping that spelling because it is the name the shared library exposes.

At the same time I am changing the PropertyModel import to a using static of GUILibraryInterfaces.Common.PropertyModel, which means PropertyModel is probably a type now rather than a namespace. I also need to add using Servo4CommonUtils. The existing Servo4utils import stays, because other code may still depend on it. A test should pin down four cases for GetInt64ValueInvariant: a value of 1 gives success with 1, any other integer gives success with that integer, a non-numeric or null input gives failure, and parsing uses the invariant culture. This keeps power-on detection unchanged.